The mapping from user setting types to their underlying setting indices hardcodes raw numbers for the digital input type/operation and digital output operation entries (8, 9, 12). These magic values are hard to read and can silently drift from the setting definitions. The mapping should instead refer to the named setting definitions, so that the intent is clear and it stays consistent with them.

Today the dictionary maps UserSettingType.DI1Type and DI2Type to 8, DI1Operation and DI2Operation to 9, and DO1Operation through DO3Operation to 12. Nothing in the mapping says what those numbers mean. If the enum they index into is ever reordered, these entries point at the wrong item and nothing flags it. The SettingConstants enums DI1Sel, DI2Sel and DOContent probably define Type, Operation and Operation at exactly these positions, so I can cast those members to int and keep the same values. Before I swap anything, I still need to check that the ordinal of each enum member really is 8, 9 and 12. Otherwise the replacement quietly changes behaviour.

I leave the AlarmState entries alone here and keep the change to the DI/DO entries. Nothing else needs editing as long as the enum members exist with those names. A test should assert that each DI/DO user setting type resolves to the same index as before, 8, 9 and 12 respectively, and that those indices match the corresponding SettingConstants members.